The public field on RAW_FILE_TYPE_ENT that marks an entry as usable is misspelled "IsAvailabe". It sits awkwardly beside the IsAvailable(RawFileType) accessor, is easy to mistype, and makes the code harder to read and search. It should be spelled IsAvailable, and raw-file type checks and availability behaviour must stay exactly as they are.

The entry struct declares a public bool IsAvailabe. The constructor sets it to false no matter what arguments it gets, so availability can only be switched on after construction. The manager code reads and writes this field in setAllAvailable, setAvailable, checkType, the IsAvailable(RawFileType) accessor and IsRawExtension, and probably in ListRawExtensions as well. The spelling is simply a typo. The cleanest fix is a plain rename to IsAvailable, not an alias property. Because the field is public, every code reference has to move in the same step, or the build breaks, and the constructor's explanatory comment should move with them. Other projects that touch the field also still need a look.

The field name now matches the accessor method on the manager class. That is a different type, so the two names do not clash. While I am in checkType I can also tidy the ".d" branch: drop the unused debug local and the temp path, and leave type unassigned until the if/else sets it. Tests should confirm that new entries start unavailable, that setAvailable and setAllAvailable flip the flag, and that checkType and IsRawExtension honour includeUnsupported.